When a CT-e event is sent to SEFAZ and every retry is spent, either on a rejection that allows a retry or because SEFAZ never answers, the method just stops looping and goes on as if nothing happened. It should report the failure, with the final rejection code and reason or a clear "no response" message, so callers do not treat the event as processed.

The event-sending loop in ICte keeps a `tentativas` counter. In one branch, a rejection can be retried. The code adjusts `DataHora_Evento` using the SEFAZ timezone offset, decrements the counter and continues. When the service returns nothing, the loop's else branch just decrements. Once the counter runs out, the loop exits without signalling anything. Execution then falls into the code that updates the return XML for correction letters and cancellations, with no accepted event behind it. The cause is that nothing checks for exhaustion at the point where the last attempt fails.

I'll check `tentativas` for zero right after each decrement and throw there. For the rejection path I throw `NfRejectionException(status, motivo)`, so the caller sees the real SEFAZ code and reason. For the silent path I throw `InvalidOperationException` with "Evento sem resposta do serviço da SEFAZ." I could instead add a single check after the loop, but by then I no longer know which failure happened, and the rejection details are lost. The same pattern needs to go into the other event-sending class that uses `retryCount`, so both behave the same.

Tests should cover three cases. Repeated retryable rejections must surface the last status and motivo. Repeated empty responses must produce the no-response exception. A success on the final attempt must still break out normally and not throw.